The Crystal print driver is full of misspelled local names: ypesList, sqlSserver, sqlUseName, blobConection, noOfCoppies. It also has some noise: string.Format calls with no placeholders and an empty object array, and (int) casts on integer literals passed to AddError. This makes the code harder to read and search, and it invites copy-paste spread of the typos. We want the names spelled correctly and the noise removed, with behaviour unchanged. That covers the yes/no setting list, connection setup, copy counting, log messages and error codes. The same cleanup is wanted in the sibling drivers.

The driver class builds a yes/no item list for the SaveAsPdf property in InitializeProperties under the name ypesList. Its two entries map "0" to "False" and "1" to "True". When it loads a report, it reads connection values from parameterDict into sqlSserver and sqlUseName. If no NDBName entry is given, it splits an "ndb@server" value. It then builds a BlobManager2.Conf named blobConection. Both print paths compute noOfCoppies, treating zero as one. They log through string.Format calls that have no format placeholders and pass new object[0]. They record errors with AddError((int)1, …), (int)2 and (int)3. None of this is wrong at runtime. It is just misspelled or redundant.

The cause is only naming drift and leftover boilerplate. Nothing here is a bug, so I want a pure rename-and-tidy pass that changes no behaviour. I'll rename ypesList to yesNoList, sqlSserver to sqlServer, sqlUseName to sqlUserName, blobConection to blobConnection, and noOfCoppies to noOfCopies. The sqlUseName parameter of the test-report method becomes sqlUserName. It is forwarded positionally to BlobManager2.GetReportToTest, so the call is unaffected. Callers that use named arguments would break, though, so that still needs a quick check across the project.

I could instead leave the string.Format calls and fix only the typos. But a Format call with no placeholders and an empty array returns its input unchanged. Passing the literal straight to logger.Trace gives the same message text and is clearer. One thing to watch: if any of these strings contained braces, dropping Format would change how they are treated. None of "Use Report Manager to print a document.", "Print succeeded." or "Print unsucceeded." contains braces, so the output stays identical. In the same way, the (int) cast on an int literal does nothing. Error codes 1, 2 and 3 keep their values and their meaning: print failure, the per-copy settings/PDF step, and the outer general failure.

I have to be careful that each rename covers every use inside its scope. If I miss one, the build fails, which is at least loud. The riskier case is a partial rename that leaves an unrelated variable with a similar name. There is already a sqlServer parameter in the test method. In the report method it is a separate local in a separate method, so no collision. The NDB split logic must keep working on the renamed variable. The comment says a missing serverName entry throws at IndexOf, and the condition still only splits when "@" sits past index 0. The behaviour stays exactly as before, and I am not adding a null guard here, since this pass must not change behaviour.

The same typos exist elsewhere. In the PDF driver, noOfCoppies feeds the lp command line. In the Precisa scale, RegexNeWeightEngine should be RegexNetWeightEngine and there is a stray double semicolon. In the Avery Weigh-Tronix default settings, the local is spelled defautlSettings. I'll fix those in the same pass so the spellings are consistent project-wide. Each is private or local, so probably nothing outside those classes refers to them.

A test should confirm behaviour is unchanged. SaveAsPdf defaults to 1 with the two yes/no entries. A server value "NDB1@SQL01" with no NDBName yields NDBName "NDB1" and server "SQL01". NoOfCopies of 0 prints once and passes page number StartFrom + 1. A print exception records error code 1 and lets later copies proceed.